Judging a finding in the DCP host's Results tab is slow today. Each finding shows separate status buttons. Pressing one raises a modal text sheet asking for a reason. If the reason is left empty, the judgment is refused with "The judgment was not saved: it needs a reason." There is no keyboard route either. Reviewers want to move through findings with the keyboard. Pressing C, W or F on the focused finding should open an inline judgment editor beside it with Confirm, Waive or False positive already chosen. That editor must only let the judgment be saved once a reason has been typed.

Right now `OnFindingReview` is an async void handler on each per-status button. It reads the button's `Tag`, parses it into a `FindingStatus`, then awaits `AskTextAsync` for a reason. It calls `vm.SetFindingReview` and works out a status message after the fact, telling "needs a reason" apart from "run a validation first" by checking the reason's length. The verdict handler is similar: it reads the free text box `VerdictReasonBox` and parses the disposition from a tag. A missing reason is only caught after submission, and nothing is reachable without the mouse.

I want one anchored popup, `EditorPopup`, on the window, with a single `OpenEditor` that closes any open editor before placing the new one. Everything flows through `OpenJudgement`. The finding's review button opens it with the row's current status. The keyboard commands `review.confirm`, `review.waive` and `review.falsePositive` go through `JudgeFocused` to open it with the chosen status. `JudgementEditor` owns the choice toggles, the reason box and the save button. It keeps save disabled until a reason exists, so "refused without a reason" turns into "cannot be pressed without a reason." The host's committed callback only has to handle the case where no validation was run. I could have kept the modal sheet and added key bindings that call it. But a modal asks for the reason only after the choice is made, and it can't show the pre-selected choice. The verdict editor moves to the same popup mechanism so there is one pattern.

For edge cases: `JudgeFocused` builds a synthetic `KeyEventArgs` whose source is the focused element. It lets `JudgementEditor.KeyTarget` walk from there to the row and its `review`-tagged button. If nothing suitable has focus, it does nothing. The existing reason is pre-filled from `vm.CurrentReview?.For(source)`, so rejudging keeps the old text. The reviewer name is passed in, so the editor will probably need one set. The test should call `ApplyReviewer` before opening anything.

The old test drove the `Confirmed`-tagged buttons through `AnswerSheet`, and those buttons disappear. The XAML needs `EditorPopup`, a finding `Border` with the `finding` class that can take focus, and the key gestures mapped to the new commands. All of that still needs wiring and checking.

The test should run a validation against the altered-hash package, set a reviewer, open Results and focus the `check_assets_pkl_hash` finding border. Then it presses C through headless `KeyPress`. It should assert that the popup's child is a `JudgementEditor` with the Confirm toggle checked and "Save judgment" disabled. After filling the text box and clicking save, there should be exactly one finding recorded as Confirmed with that reason.